Two spots in the serial-port code carry needless clutter. The port-list filler keeps a counter that nothing reads and formats each name through a no-op format call. AskAngles builds its "CALL" command in a throwaway variable and wraps it in another pass-through format. The cleanup should leave behaviour unchanged and make the code easier to read.

When the port list is filled, each name from SerialPort.GetPortNames() goes through string.Format("{0}", str), which just returns the same string. An int i is also incremented on every loop pass, but nothing in that block reads it afterward. I'll drop the counter and add str directly. That leaves the BeginUpdate bracketing and the order of items as they were. Before I remove i, I should confirm that nothing later in the method uses it.

AskAngles has the same shape. It assigns "CALL" + ID to a local callx and then passes String.Format("{0}", callx) to mySerialPort.WriteLine. I'll pass "CALL" + ID straight to WriteLine. The nearby comment still holds, since WriteLine keeps appending NewLine, so ID "00" still sends "CALL00" plus the line ending. One edge case is a null ID. Concatenation turns null into an empty string either way, so the bytes sent stay the same. A test should check the exact text written for a sample ID and that the port list matches GetPortNames in the same order.